Several local names in the ship restore and checkpoint code describe the wrong thing, and that makes the code hard to read. A clipboard is held in a variable called `map`. A ship toggle is called `switch_`. The boombox's audio source is called `player`, which is easy to confuse with a player character. The item-only slot flag is called `pockets`. The saved toggle tuples use the field names `X` and `Y`, which hide what they actually hold: an unlockable id and a trigger index. These should be renamed to say what they hold. Behaviour, including the saved checkpoint format, must stay exactly the same.

In ShipRestorer, the restore loop reads `cp.Toggles` as (unlockableId, trigger, value). It then walks `ShipToggles(sor)`, binding each AnimatedObjectTrigger to `switch_`, and calls `SetBoolOnClientOnly` when the wanted value differs and the object is active in the hierarchy. ResumeBoombox keeps `boombox.boomboxAudio` in a local named `player`, even though this code also handles real players (`p`). The slot placement helper names its flag `pockets` when it actually means "slot equals ItemOnlySlotIndex", and it uses that flag in three places: picking the occupant, assigning the slot, and picking the HUD icon. None of these names is wrong at runtime, but each one misleads a reader. The same is true in CheckpointData, where the tuple is declared as `(int X, int Y, bool Value)` even though the restore side already deconstructs it as (unlockableId, trigger, value).

I'm doing pure renames. Here are the new names:
- `switch_` becomes `toggle`, which also removes the trailing underscore that was only there to avoid the keyword.
- `player` becomes `audio`.
- `pockets` becomes `itemOnlySlot`, which matches `p.ItemOnlySlot` and `hud.itemOnlySlotIcon`.
- In CheckpointData, the tuple fields become `UnlockableId` and `Trigger`.
- The capture and write loops use matching names.
- `map` becomes `clipboard` in both places where a ClipboardItem is bound.

For consistency I'm also touching two small spots elsewhere: `active` becomes `gameVolume` in TimeStop, and `wordStart` becomes `wordStarts` in the taboo matcher, since that variable is a set of offsets.

The main risk is the checkpoint format. Tuple element names are compile-time only, so renaming X/Y changes nothing at runtime. The writer still writes the count and then the three values in the same order, so existing saves stay readable. I should check that the read side matches. It probably deconstructs positionally, but any code that refers to `.X` or `.Y` would fail to compile, and the compiler will catch that. In the slot helper, every use of the flag has to change together; a missed one would simply fail to compile. In C# a rename can silently rebind to another name in scope. Here the new names (`audio`, `toggle`, `clipboard`, `itemOnlySlot`) could clash with something else in scope, such as another local or parameter, so I need to confirm they don't.

Tests don't need new behaviour, because there is none. A save/load round trip of CheckpointData with a few toggles and clipboard pages should produce identical bytes before and after the rename. Restoring should still flip only the mismatched, active toggles, and boombox resume should still clamp the track and time the same way.